Fields requested through SelectField with a Nav_ prefix, such as "Nav_User.NAME", must keep loading their navigation (Nav_User) when the query is built. Today that path is worked out by a separate reflection-based helper that walks the entity's property types. This is more machinery than the naming rule needs. The goal is the same includes from a plain reading of the field names, so the query setup stays short and easy to follow.

Right now `Query<T>` builds its include list from three sources: the `include` argument, `filter.Include`, and whatever `SelectedNavigations<T>` yields. That helper splits each SelectField entry on dots and looks up each segment with `GetProperty` on the current type. It unwraps generic collection types to their first type argument, and it stops at the first segment that is either not a property or does not start with "Nav_". It walks the CLR types, but the rule that decides the result is really the "Nav_" naming convention.

I plan to drop the helper and derive the paths inline. I keep only non-null SelectField entries that start with "Nav_", and from each one take the leading run of segments that start with "Nav_", joined with dots. "Nav_User.NAME" still gives "Nav_User", and "Nav_A.Nav_B.CODE" still gives "Nav_A.Nav_B". Plain columns and nulls give nothing. The existing filter for empty strings and the `Distinct` after the concatenation stay as they are, so duplicates with `filter.Include` still collapse.

There is one behaviour difference. The reflection walk quietly dropped a "Nav_" segment that is not a real property. Now that name goes straight to `Include`, so a misspelled navigation probably fails when the query runs instead of being ignored. A test should cover a single-level path, a nested path, a plain field that adds no include, a null entry, a null filter, and a SelectField entry that repeats something already in `filter.Include`.